The email attachment code in the Android common project has a stray "@" in front of emailAttachment.FileName when it builds the cache file. It means nothing there and makes readers wonder. It should read plainly, as part of tidying this project's Android code, with no change in behaviour.

When the code builds the attachment file, it picks between two File constructions in ExternalCacheDir. The choice depends on whether Path.HasExtension says the name already has an extension. If it does not, FileExtension is appended. Both branches write @emailAttachment.FileName. In C# the verbatim "@" on an identifier only lets a keyword be used as a name. FileName on a member access is no keyword, so the "@" does nothing. It compiles to the same thing, but it looks like a verbatim string literal and reads as if the path needs escaping. Taking it off both branches keeps the file naming exactly the same, including the ".txt" fallback and overwriting an existing cache file.

This goes with other cleanups nearby, such as renaming misleading locals and removing redundant usings. I'm not adding tests for this. Existing attachment tests, if any, should still pass unchanged. The useful checks are that a name with an extension is kept as is, and that "log" becomes "log.txt".